Validator instances keep their errors from one Validate call to the next. Reusing a validator mixes old errors with new ones and throws once the same field fails again. A null title or label name also throws. Each validation should report only the errors of the entity just checked.

The base class stores errors in ErrorDictionary and never clears it. AddError calls Dictionary.Add, which throws on a duplicate key. So a reused TodoItem or TodoLabel validator carries stale errors forward, and throws when a field that failed before fails again. Separately, CheckRequiredTitle, CheckTitleLength, CheckRequiredName and CheckNameLength call Trim directly, so a null Title or Name throws instead of being reported as a missing value.

I could make AddError overwrite or skip duplicate keys. That would only hide the stale entries. Clearing ErrorDictionary at the start of each concrete Validate override gives real per-call results. AddError keeps Add, so its comment and the class summary need rewording to say errors belong to the last entity validated. Using ?.Trim() lets a null fail the required check. I still need to check that RuleCheckMaxLength handles null. Tests should validate twice on one instance with different entities and pass a null title or name.